When a work definition names a work queue that does not exist, the validation error should always read "WorkQueue Id: <id> does not exist". Today that text is tied to a model property name, so renaming or removing the property changes the message clients see. The message needs to stay the same.

The WorkQueueId rule in WorkDefinitionValidator builds its message from nameof(dset.WorkQueue). The text clients get therefore depends on a property of the API model. The surrounding work is probably reshaping these models: parameter types are being renamed from AuthCredential to Credential elsewhere. If WorkQueue is renamed or dropped, the message would change silently or stop compiling. Neither result is acceptable for a string clients may match on.

I'll write the text as a literal, so it no longer depends on any property name. Switching to nameof(dset.WorkQueueId) is tempting but would produce "WorkQueueId Id: …", which is wrong. The rule and CheckWorkQueueAsync keep their behaviour. How the rule handles a null WorkQueueId still needs a look. A test should pin the exact message for an unknown queue id, so the wording cannot drift again. I also need to check whether other messages in this validator use nameof in the same way.